When a stack of more than one item is dropped on an empty slot and the "how many" split dialog is up, pressing Escape (the Close command) shuts the whole player window. Escape should instead only cancel the open split. Nothing moves, the quantity is unchanged, and the backpack stays shown, just as when Cancel is tapped.

Right now DualWindowUI's input handler treats any Close command as a reason to call Close(CloseFlag.None). It takes all input while open, so it gets Escape before the split dialog can respond. The result is that the window goes away under the dialog instead of the split being backed out. The fix is to check, on a Close command, whether StackSplitUI.Instance.gameObject is active. If it is, I call StackSplitUI.Instance.OnCancel(), the same path the Cancel button should use, so the "nothing moves" outcome should stay consistent. Otherwise I close the window as before. I'd rather go through the dialog's own cancel than hide it directly, so that whatever cleanup it does still runs. I also want to update the class summary so it describes this ordering.

The test should extend the existing split test. After a tapped Cancel, it drags the stack again, presses Escape, and checks three things: the dialog is inactive, BackpackUI is still shown, and the rations quantity is still 3.